The image span generators in the renderer are hard to follow because their names say nothing about what they do. The per-span entry point is named as if it added a window, the coordinate stepper is called a container instance, the source image is called a filter header, and the constant alpha value is called active options. Anyone reading the bilinear RGB sampler has to work out each role from how it is used. I want these members named for their real roles across the image generators. Rendered output must not change at all.

This generator fills a run of `count` ARGB pixels for one span. It asks `containerInstance` to set up the inverse mapping with `SortGroup`, then pulls a fixed-point source position out of it each step with `DisconnectDomain`. It blends the four neighbouring RGB texels with 8-bit fractional weights and packs the result with `activeOptions` in the top byte. The texels come from `filterHeader`, which is really the source image: its `ImageStream` strips, `Width` and `Height`. `messageAvailable` is the byte stride, set to 3 here. The arithmetic is sound. The trouble is that the names hide it. `AddWindow` does not add a window; it generates a span. The field passed through `AddinOptions.EnableBookmark` each pixel is the scanline stepper. `activeOptions` is only ever used as the constant alpha shifted left by 24.

I plan a pure rename: `AddWindow` becomes `GenerateSpan`, `containerInstance` becomes `scanner`, `filterHeader` becomes `image`, and `activeOptions` becomes `alpha`. I am keeping the scope to those four names, since they are the ones a reader has to decode just to see that this is span sampling. `cancelPosition`, `childName`, `rootCancel`, `parentFont`, `generatorCount` and `messageAvailable` are just as opaque, and `SortGroup`, `DisconnectDomain` and `EnableBookmark` too. Renaming all of them at once would spread the change across more code than I can check in one pass. They can follow later.

`GenerateSpan` is an override, so the abstract or virtual declaration in the base class has to be renamed in the same step. So does every caller. The mask-aware generator is one of them, since it fills its mask buffer through `childOutput`. The other subclasses need the same treatment: the nearest-neighbour RGB, the nearest-neighbour RGBA with data alpha, the masked bilinear one, and the one that reads only `Width` and `Height`. The fields are probably declared on a shared base, so those declarations move together. Any reflection or string-based lookup by the old names still needs a look before I trust the compiler alone.

None of the logic may change. The edge clamping to `width - 1` and `height - 1` stays as it is. The row flip `(image.Height - sy - 1)` keeps the same operands under the new name. The `>> 16` normalisation, which relies on the four weights summing to 65536, is untouched. In the RGBA variant the alpha still comes from `data[index + 3]`, not from the constant. I will not fix anything I notice along the way in this change, so the rename stays reviewable as behaviour-neutral.

A test should render a small known RGB image through this generator under a non-integer transform and compare the pixels before and after the rename. It should cover spans whose samples fall off each edge, so clamping is exercised, and a fractional position between texels for the bilinear blend. It should also use a non-opaque constant alpha to confirm the top byte still carries it. The same comparison run over the masked and RGBA generators would catch a missed call site.